Offers and their products are almost never shown in the app. An offer product that runs from yesterday to tomorrow is left out. The same goes for an event product whose opening starts in two days. At the same time, the filtering behaves as if it were checking the wrong side of each date. Offers, the products in an offer, and product searches filtered by offer should include items that are valid today. Items with no dates count as always valid. Event-type products should appear when they have an opening from today onward. Without this, current promotions and upcoming events never reach users.

Every validity filter on OfferProducts in the offer query, the offer-products query and the product query reads "ValidFrom >= date('now')" and "ValidTo <= date('now')". Those comparisons point the wrong way. A row only passes if it starts today or later and also ends today or earlier, so a normal range spanning today is rejected. Only rows with null dates, or odd inverted ranges, pass. The fix is to flip them to ValidFrom <= date('now') and ValidTo >= date('now'), keeping the null checks. That gives an inclusive window that still matches ranges starting or ending today. The same inverted clause appears in the offer criterion's SQL elsewhere, so it has to change in the same way there too. Other hand-written queries over these columns may repeat the mistake and need a look.

The zOpening subquery has a separate problem. ZFROMDATE looks like a numeric count of seconds from 2001-01-01, which is the Core Data reference date; the test data builds it as TestData.Now plus multiples of 86400. Comparing a number with the text from date('now') in SQLite does not compare dates at all. I'll convert today's midnight into that same epoch, using strftime('%s', date('now')) minus strftime('%s', '2001-01-01'). That keeps the "today onward" meaning: any opening starting at or after today's midnight counts as upcoming. I'm choosing this over converting the column per row because it keeps the comparison on a raw number. I'm unsure whether midnight UTC is the intended boundary, so I'll note that.

A test should insert one offer product valid yesterday to tomorrow, one that expired yesterday, and one with no dates. It should add an opening two days ahead for an event product. Then it should check that GetOffers, GetOfferProducts and GetProducts with an OfferCriterion return the current and undated items and drop the expired one. It should also check that ValidFrom comes back as yesterday's date.